In the job tests, the fake explorer.exe leaves behind a "selected" file that is never cleared. If a later merged build never launches explorer, the test can still read the previous build's selection and pass or fail wrongly. Each build's check should reflect only that build.

BuildMerged creates explorerFolder and writes a shell-script explorer.exe into it. That script writes the path the build asks to select into a file named "selected" in the same folder, and the folder is put at the front of PATH. Nothing clears "selected" between calls. The script only overwrites it when it runs, so if a build in a later test skips launching explorer, the old file stays. A test reading it would then see another run's path instead of noticing that nothing was selected.

The simplest fix is to delete "selected" at the start of BuildMerged, right after the directory is created. File.Delete does not throw when the file is absent, so the first run is fine. I prefer this to deleting the whole folder, because explorer.exe is rewritten anyway. A test should check that a build which never opens explorer leaves no "selected" file, even after an earlier build wrote one.